In the QuickBooks sync code, the lookup that matches a payment to its invoice or estimate header stores its results in variables named m1 and m2. Those names say nothing about what they hold. Please give them clear, descriptive names so the fallback from invoice to estimate reads plainly. Behaviour must stay exactly the same.

Payment headers carry only an invoice id and no type, so this code first tries the header dictionary with a QuickBooksInvoiceIdentifier built from InvoiceType.Invoice and item.InvoiceId. If that misses, it tries InvoiceType.Estimate with the same id, and whichever hit it gets goes into header. The comment above says the invoice wins when both exist under one id. The out variables are called m1 and m2, so a reader has to work out from the identifier construction which one is the invoice and which is the estimate. That undercuts the ordering the comment describes.

I'm renaming them invoiceHeader and estimateHeader and doing nothing else. The lookup order, the keys and the assignment to header stay exactly as they are. The out variable in the if condition is scoped to the enclosing block, not just to its if, so the new names must not collide with anything else declared in that block. This is a pure rename, so no test change is needed. Any existing test where an invoice and an estimate share an id should still prefer the invoice.